After the start menu and its two doors are destroyed, the game sometimes never begins. It only starts once the main camera has tilted down far enough. The game should always enter play at that point, so players are not left stuck with no menu and no gameplay.

Right now, in this branch, the code destroys the menu, puertaIzqIni and puertaDerIni. Then it sets jugar true and clears inMenu, pausa, moverCamara and buttonPlayActive, but only if Camera.main's rotation eulerAngles.x is at least 85. If the camera is below that angle when this branch runs, the UI is already gone and the state flags never change. That is probably the stuck state players hit. Euler readings are also unreliable for this: x wraps around 0–360 and may settle just short of 85 because of floating point.

I'll drop the angle check so the flags are always set together with the destroy calls. I'm not adding a tolerance or a wait, because once the objects are destroyed there is no later point where it makes sense to enter play. I still need to check whether the camera-movement code assumes it reaches 85 before moverCamara is cleared. A test should confirm that after this branch runs, jugar is true and the other flags are false, whatever the camera's pitch.